Two failures break the guided tutorial. Walking the node graph for item pickers throws a null reference when a port has no connection. Failures while binding the behaviour tree's exposed parameters or running the init callback escape the try block and skip its handling. Both should end cleanly, without crashing the tutorial flow.

In GetItemPickers, the guard that ends the walk reads nodePort.Connection.node. When nothing is connected to the port, Connection itself is probably null, so the check throws instead of returning. Its own comment says it should stop at an empty port. A null-conditional on Connection makes it return in both cases: no connection, or a connection with no node. The switch below dereferences Connection again, but that only runs once the guard has passed, so it is fine. A test should walk a graph that has a dangling port and confirm that the list comes back without an exception.

In the tutorial runner, BindExposedParameters and initFunc run before the try block. Any exception they throw bypasses whatever the catch and finally blocks do for the await on source.Task. I still need to check what those blocks clean up. I'll move both calls inside the try block, keeping their order, so a failed bind or init takes the same path as a failed tutorial. MarkTutorialDone and the save still run only after source.Task completes, as they do now. A test should make initFunc throw and check that the existing error handling runs.